Saved parameter files do not record the running program's file version; they keep whatever Version the configuration already held, often zero. Every file Save writes should carry this program's version, so that Load can reliably tell older files from newer ones.

Right now Save serializes Config with StructureArrayToByte, computes the CRC over that image, writes the length and CRC, and only then assigns Config.Version. That assignment comes too late to reach the bytes. Config is probably a struct passed by value, so it does not reach the caller either. The fix is to stamp Config.Version from File_version (Major * 100 + Minor) before serializing. That way the length header, the CRC and the payload all describe the same stamped image. Patching the version into the bytes after the CRC is computed would break the rule in the comment that the written bytes must be exactly that array.

The test currently makes a "newer" file by setting Config.Version to 108 and saving. Save will now overwrite that value, so I have to build the newer file by hand. I clone Good, set byte 8 (the version, which the test treats as the first payload field) to 108, and recompute the CRC. CRCModbus starts from 0 and folds over every byte from offset 8, and the result goes back at offset 4. A single byte is enough because 108 fits in the low byte. The test should also assert that Good holds 107 at offset 8, even though the configuration it saved was all zeros.